The barbering tests repeat the same two steps again and again: tap a tool, then drag across the head at one height. The drag endpoints differ from test to test, with some x values at ±1 and some at ±1.2, so strokes may not cover the whole head. I want each of these tool strokes written as one short, uniform step that always spans the full head. That makes the tests shorter and consistent.

Right now the Game helper has Drag(from, to). It converts two world points to screen pixels through camera3D and issues a "drag" command. Each test but the scissors test taps its tool separately with Do("tap X") and then builds its own Vector3 pair. In the job tests the x endpoints are sometimes ±1 and sometimes ±1.2. Only the height actually varies between tests. I'll replace Drag with Stroke(tool, y). It taps the tool, then drags from -1.2 to 1.2 at height y, all in one Do call. Taking just a height, and not arbitrary points, means no test can pass a narrower stroke by accident.

The scissors test never tapped a tool before dragging, so it probably relied on scissors being the default. It now names "Scissors" explicitly, and I need to check that a control with that name exists for tapping. For the colour, clippers and undo tests, widening the stroke from ±1 to ±1.2 could change how many tufts get hit. Their assertions only check things like "some tuft is not white" or "fewer than 20 remain", so they should still hold. In the grow test, "wait 3" stays its own Do call before the stroke. The rule tests elsewhere need the same conversion.